Several host tests build the same throwaway host by hand. Each picks a free loopback port, creates an `RtdbHttpSource` pointed at a dead address in simulate mode, and wraps a `UaServer` and a `UaConsole` around it. The control-socket test also makes up its own temp socket path. The same free-port helper is copied into `HostFaultTests` and `RtdbBridgeFixture`. Setting up a host for a test should be one short line, done the same way everywhere, and it should clean up after itself. That way new fault tests don't copy the boilerplate again and can't drift apart in small details.

Today `HostFaultTests` has its own `FreePort` helper. It starts a `TcpListener` on loopback port 0, reads the port it was given, and stops the listener. `RtdbBridgeFixture` has the same method body word for word, but declares it `public` where `HostFaultTests` has it `private`. The tests `ConfigSetRtdbBaseAddress_AfterRequests_SwitchesTheBridge` and the control-channel LOG test each build the same four pieces. They make a `UaHostOptions` with a free port and bind "127.0.0.1", and an `RtdbHttpSource` at a dead loopback address with `simulate: true`. They make a `UaServer` on the options' port, and a `UaConsole` over the server, source and options. The socket test also builds a temp `.sock` path from a GUID fragment. Each test disposes the source and server itself through `using` declarations.

I want one shared test rig. It owns those pieces, exposes them as `Source`, `Console` and `Opt`, and is disposable, so a test only writes `using var rig = new HostRig();`. The port helper moves onto it as a static `HostRig.FreePort()`, and both old copies shrink to one-line forwards. I keep the names `FreePort` in both classes so that call sites elsewhere in those files don't need to change. For `RtdbBridgeFixture` that also keeps its public static `FreePort` in place, in case other tests call it. That leaves `System.Net.Sockets` unused in both files, so its import goes. I also considered a base test class or an xUnit fixture. A fixture would share one host across tests, but these tests mutate state: one switches the bridge address and one holds the control socket. Each test needs its own fresh instance, and a plain disposable object does that simply.

The socket test needs a path. I want the rig to generate a unique control socket path and put it in `Opt.ControlSocketPath`. The test then reads it from there instead of building its own. That also means the console sees the same path the channel uses, which the old test never arranged. The rig's disposal should probably remove a leftover socket file. But the test asserts that `File.Exists(path)` is still true after the second channel fails to start, so any cleanup must run only when the rig is disposed, not earlier. I'll check that ordering when I write it. The comment in the address test still holds: the source's first directory load goes to a dead address before the config change. So I only reword it to talk about the source instead of the constructor.

The free-port trick still has its known race: the port is released before the server binds it. Moving the helper doesn't change that. I'm only keeping a single copy of it.

The existing assertions stay as the check on the refactor. `Assert.Contains("RtdbBaseAddress = ", reply)` must still pass. `rig.Source.RtdbAddress` must end up as the new address with a trailing slash, and the listed tags must include dev/flow. In the socket test, `LOG 3` must still return the last lines, and a second `UaControlChannel` on the same path must refuse to start while the socket file remains. If these pass through the rig, its wiring matches what the tests used to build by hand.